The MySQL routine lookup filters Information_Schema.ROUTINES by ROUTINE_SCHEMA, but it binds that filter through a parameter named ?RoutineCatalog. The name misleads anyone reading or changing the query. The parameter name should match the column it filters on, and the query should behave exactly as it does now.

The query reads ROUTINE_NAME, ROUTINE_TYPE, ROUTINE_CATALOG and other columns from Information_Schema.ROUTINES. It filters on ROUTINE_SCHEMA = ?RoutineCatalog and ROUTINE_NAME = ?RoutineName. The value bound to ?RoutineCatalog is the Database of a MySqlConnection built from ConnectionString, which is the schema name. So the query works, but the placeholder points at the wrong concept. ROUTINE_CATALOG is also one of the selected columns, which makes it easy to think the filter is on the catalog. I'll rename the placeholder to ?RoutineSchema.

I'm keeping the fix to a rename instead of changing the WHERE column. Filtering on ROUTINE_CATALOG would change the results. The SQL text and the GetParameter call both have to change together, because a mismatch would leave the placeholder unbound. A test should check that a procedure in the current database is still returned by name.